Writing this group of eleven parameters to the device does not work. The values are split into 22 register words and queued for sending, but the device never receives what was entered: it gets whatever was already in the transmit buffer. The "clear" action for the same group has the same problem and does not zero the device's values. It may also corrupt the buffer that another command sends. Both the write and the clear should deliver their data to the device under the command they queue, so that entered values are stored and cleared values actually become zero.

The write routine takes the eleven 32-bit values in v and splits each into a high word (v[i] >> 16) and a low word (v[i] & 0xFFFF). It stores the 22 ushorts one after another into homepage.para.Tx_data. Then it sets homepage.para.index to 6, index_cnt to 0 and index_num to 1, which probably tells the timer-driven sender to transmit buffer row 6 as a single frame. The clear routine does the same kind of thing: it loops while i < 22, zeroing buffer slots, and then also sets index to 6.

The fault is that both routines fill row 5 of Tx_data, not row 6. The sender is told to use row 6, but the data sits in row 5. So the frame that goes out carries whatever row 6 already held, often zeros or stale values from an earlier write. On top of that, row 5 gets overwritten with this group's data. If some other command uses index 5, its next transmission will carry the wrong payload. That second effect is worse than the first, because it fails silently on a feature that looks unrelated.

I could fix this from either end: keep row 5 and set index to 5, or keep index 6 and write into row 6. I'll go with writing into row 6. The index value chooses which command and register block the sender targets, and setting index to 6 is done in both routines, so it looks intentional. Row 5 looks like the copy-paste leftover. I still want to check how the sender maps index to the register address before I commit. If index 6 is wrong and 5 is right, this fix would only move the corruption somewhere else. I'll keep the per-word packing order exactly as it is. The comment says it mirrors how the read path in timer_data_Tick recombines the words, and changing the order would swap high and low halves on the round trip.

For edge cases, the row needs at least 22 columns. Both routines already write indices 0 through 21 into row 5, and the second dimension is the same for every row, so writing into row 6 fits the same bounds. Tx_data must also have at least seven rows. Since index 6 is already used as a command selector, that is probably true, but I'll confirm the array's declared size so the change can't throw an out-of-range exception. Negative values in v shift arithmetically, and the ushort casts keep only the low 16 bits of each half, so two's-complement values still split correctly.

I also need to search the rest of the project for other places that write into Tx_data[5, …] and then set index to 6, or the reverse. The same copy-paste pattern is likely repeated in neighbouring handlers, and each one should use the same row number for its data and its index. I should check whether anything reads row 5 expecting to find this group's values, such as a display refresh or a log. That is unlikely, but if something does, it would break once the data moves.

A test should fill v with distinct values, including negative numbers and values with non-zero high and low halves. It should run the write routine and check that Tx_data row 6 holds the 22 words in high/low order, and that row 5 is unchanged. A second test should seed row 6 with non-zero data, run the clear routine, and check that all 22 slots in row 6 are zero while row 5 keeps its contents. Both tests should also check that index is 6, index_cnt is 0 and index_num is 1.